After running the by-attribute extract ("ExtractPoz"), the "by attribute" toggle button on the main form does not end up pressed. Clicking it a second time leaves it unpressed. The button should always show as pressed once that extract finishes, so its state matches the view being shown.

In frmMain, the block that finishes an extract run resets the view toggles. It sets bMedziagos, bDarboJegaAtask and bDarboJegaRed to Down = False and then does nothing more with bPagalPozymi. That button's pressed state is left to the normal toggle behaviour. A repeated click on an already-pressed button flips it off, even though the worksheet now holds the by-attribute extract. I plan to set bPagalPozymi.Down = True in that same block, next to the other resets. I am not going to special-case the click handler. This way the state is forced every time, whatever it was before. I should still check that this block only runs for the ExtractPoz path and not for the other extract kinds. Otherwise they would wrongly press this button.

For the test, I set Forma.bPagalPozymi.Down = False before the calls. That imitates the second-click case where the button was toggled off. After Kviesti("ExtractPoz", False) I assert that it is Down again. The existing row checks stay as they are.